The implicit conversion operators on the XOEV codelist types each build a temporary local (named ret, oVal, retVal, result or instance depending on the class) just to return it. Across many generated classes this is inconsistent noise. Each conversion should directly return the new codelist instance, uniformly, with unchanged behavior.

In urn_de_xauslaender_codelist_abhabh_aktenanforderung_antwort_2, both implicit operators, the one from string and the one from Values, construct the type into a local called ret and then return it. The local adds nothing. The same two-step pattern appears in the sibling codelist classes, but each one names the temporary differently: oVal, retVal, result, instance. That makes the files look more different than they are. I will return the constructor call directly in every operator. This keeps the same constructor overload, so any validation in the constructor still runs as before. For example, a class whose constructor throws ArgumentException on an unknown value still throws it.

The other codelist classes need the same treatment so they read alike. I am leaving their differing brace and indentation styles as they are. Behavior does not change. A test should check that converting a valid string and a Values member still yields an equivalent instance, and that an invalid string still throws where the constructor does.